Compiling the config for an LSI16 emergency world fails if the world has no master device. The step that builds each LSI device's config blocks throws as soon as it tries to read the master's device type. One missing master should not stop the whole compilation. A world without a master should compile the blocks that do not depend on the master and simply leave out the master-related ones. Worlds that do have a master should produce exactly the same blocks as they do today.

Right now, for each LSI device, the method adds the outputs block and then calls LSI16Manager.GetMaster(lsi.World).GetDeviceTypeId() with no null check. It uses that value to build a ConfigBlockEmergencyMaster, stores it in worldCompilation.EmergencyMasterConfigBlock, and registers it with AddWorldConfigBlock and AddToGuidList. Next comes the subsystem MAC address block. After that, inside `if (!lsi.IsMaster)`, it adds the non-master blocks, which include the master's MAC address block. The existing comment already points out that an earlier lookup does check for a missing master. So the crash comes from this second, unchecked call to GetMaster, which dereferences null.

My plan is to reuse the master that the earlier lookup already fetched. I'm assuming it is `lsi16Master` and still need to confirm it is in scope here. Building and registering the master block will only happen when that value is non-null. Calling GetMaster a second time and adding a null check would also work, but reusing the earlier result keeps the two places from drifting apart. I'm keeping `lsi16MasterDeviceTypeId` declared before the check and defaulting it to `default(DeviceTypeId)`. That way it stays in scope for the non-master branch. That branch probably uses the master's type id to look up its MAC address block, and with no master there would be nothing valid to look up. So the non-master condition also needs `lsi16Master != null`, and that keeps the default id from ever being used. The subsystem MAC block for the device itself does not depend on the master, so it should still be added. I'm not changing how the master block is rebuilt for each device.

A test should compile a world that has LSI devices but no master. It should check that no exception is thrown, that EmergencyMasterConfigBlock is not set by this step, and that no master MAC block is added. Each device should still get its outputs block and its subsystem MAC block. A second test with a master present should confirm the block lists are unchanged.